The partial SilaWebRequests class no longer builds. In the document-access check, the card-kind lookup for an account fails to compile. We want the project building again with the permission check behaving exactly as before: the chart permission, or any card kind's access key, still grants access.

The access check loads the account row from dbo.TblTree, then declares a local named accountKinds and starts it with a call to AccountKinds(c, tx, documentId, False, False, False). VB names are case-insensitive, so inside that declaration the name binds to the local List(Of CardKind), not to the helper method. The compiler then reads the call as indexing a list with six arguments and rejects it. Related files have similar name-resolution breaks: Cmd, Exec and Formatting now need qualification.

I could rename the local, but it is used in the permission condition just below. Qualifying the call as SilaWebRequests.AccountKinds is the narrower fix and matches how the other call sites are being qualified. That form only compiles if AccountKinds is Shared, which I still need to confirm. Runtime behaviour must not change, so a test should check that a user without ChartPermission still gets in through a matching card kind's key and is refused otherwise.